In this Evrolia game panel, the button handlers for leave, refresh balance, rules, bet step, bet menu item and auto-close all repeat the same steps. Each plays the click sound, looks up the UIGame17Root instance, checks it for null, and then calls one method on it. The copies are near-identical and easy to let drift apart when someone edits one and forgets another. I want these handlers reduced to a single shared path for "play the click, then act on the root if it exists." What each button does must stay the same, and the handlers should become one-liners.

Today each of OnLeaveClick, OnRefreshClick, OnRuleClick, OnBetStepClick, OnBetMenuItemClick and OnAutoCloseClick calls PlayClick, fetches UIGame17Root.Instance(), and, only when it is non-null, invokes one method: HandleExitRequest, SendRefreshBalance, ShowRule, ChangeBet(step), ChangeBetByIndex(index) or ResetGameButtons. Apart from OnBetMenuItemClick also calling HideBetRoot, the only thing that differs between them is that final call, so the shared part belongs in one place. A companion class is getting the same treatment for its history images and button loops, so this matches the direction there.

I'll add a private static ClickRoot that takes a System.Action<UIGame17Root>. It plays the click, fetches the root, and invokes the action only when the root is non-null. Each handler then passes a lambda. The step and index parameters are captured by the lambda, and since the action runs right away there's no deferred-capture issue. I considered a helper that just returns the root after playing the sound. That would still leave a null check in every caller, which is the part most likely to be forgotten, so passing the action in is cleaner. Handlers like OnMusicClick, OnBetMenuClick and OnGambleClick are probably shaped differently, and I'll leave them alone rather than force them into this helper.

One subtle shift: OnBetMenuItemClick currently plays the click before HideBetRoot. After the change, HideBetRoot runs first and the sound plays inside ClickRoot. HideBetRoot probably doesn't depend on the sound, but I'll check it to be sure. A test should confirm that each button still plays the click sound exactly once. It should also confirm that each button reaches its root method with the right argument, and that nothing throws when UIGame17Root.Instance() returns null.